The item jard value audit form still calls the theme helper by its old Sila name. The shared workspace helpers are being renamed to the Velrato prefix. This form needs to follow, so it builds against the renamed helper and its rows keep their status colours and themed appearance.

In FrmItemJardValueAudit, the row-style handler reads CorrectionStatus. It sets a light green background for "تم التصحيح", a light red one for "جاهز للتصحيح", and amber for everything else. After each colour it calls SilaWorkspaceThemeHelper.ApplySemanticAppearance. The helper family is moving to the Velrato prefix. Other forms are switching over the same way, such as FrmSystemAlertsCenter, FrmSearchItem and FrmBranchDocCompare, of which FrmSearchItem also uses VelratoReadOnlyDataLoader and FrmBranchDocCompare also uses VelratoFailureDiagnostics. So the Sila reference here has to point at VelratoWorkspaceThemeHelper.

I only rename the three calls. I keep the branch structure and the Color.FromArgb values as they are, so behaviour doesn't change. I could keep the old name alive with an alias, but the rest of the codebase renames callers directly, so I'll do the same. I still need to search the project for any remaining SilaWorkspaceThemeHelper references. A test should check that each status value still gets its background after the themed appearance is applied.